In the jitter tolerance sweep, an alarm step is mishandled in two ways. When an alarm ends the measurement program early, its non-zero exit code comes from the kill, and that code currently stops the whole sweep with an error and records nothing for the step. Also, the error and alarm results from one run carry into the next. An alarm should judge only its own step at the worst result, and the sweep should continue so that the next error-free step can pass.

Today the polling handler waits on the PRIVILIX driver until the program finishes. If IsAlarmOccured() fires first, it calls AbortProcess() and drops through to StopReadLine and the exit-code check. That check treats any non-zero GetExitCode() as a program failure: it logs "ERROR! Measure program ended with code …" and calls Framework.Meas.Stop(). An aborted process almost always reports a non-zero code. So every alarm that ends a still-running program kills the sweep, even though the alarm is a valid result that should be recorded for that amplitude. A program that ends by itself with an alarm line does not hit this, which is why the two paths behave differently. I'll record in a local flag whether we aborted for an alarm, and skip the exit-code check only in that case. A self-ended program with a bad exit code should still stop the sweep, so dropping the check altogether would be wrong.

The second cause is in doBERMeasurement. The EC, ER and AL result lists of m_DUT_EC, m_DUT_ER and m_DUT_AL are not cleared before a new run starts, so one step's alarm can taint the next step's judgement. I'll call ClearResultAll on all three before StartProcess, the way the BER measurement does per run. A test should cover both paths, a program that ends by itself and one ended for the alarm while still waiting. In each case it should check that the alarm step is recorded at the worst rate and count, the sweep keeps going, and the following error-free step passes.